Resource usage cost for catalogue items sold in fractional SKU sizes (for example, half a unit per SKU) has no test guarding it. If the per-SKU amount were rounded or truncated, usage costs would silently come out wrong, so a regression test is wanted.

A resource usage update model takes its asset model through SetAssetModel and exposes CostAmount. From the intended pricing, the cost is probably ResourceAmount divided by the model's PerSKUAmount, times AvgPrice.Amount. For whole-unit SKUs, a rounding slip in that calculation would go unnoticed. The risky case is a fractional PerSKUAmount such as 0.5m. If it were ever narrowed to an integer, the divisor would become 0 or 1, and the result would be a divide-by-zero error or a halved cost. I'm only adding a test here and leaving the model as it is, but I still need to check how CostAmount is actually derived.

The test goes into the existing RulesTests class as a Fact. It builds an AssetModel with Id 1, AvgPrice.Amount of 10m and PerSKUAmount of 0.5m, sets ResourceAmount to 3, and asserts CostAmount equals exactly 60m. I use decimal literals so the comparison is exact rather than approximate.